Tidy up the MD5-derived address helpers in the BLE write-command code. They store each result in a throwaway local before returning it, which adds noise. Remove that clutter so the methods read plainly, and keep their output exactly the same for callers.

In the address method, `GetMD5Str` hashes the product secret key concatenated with the address. It then takes the last 12 hex characters of that hash and decodes them as base16 into the byte array it returns. The existing comment says the lower layer cannot handle hex data, so only the address's last 6 bytes are kept. `GetMD5Str` writes the hash from `GetMd5Hash` into `materialAfterMD5` only to return it. The address method does the same with `md5Address`. Its slice variable `tempMD` has a vague name. Nothing is wrong with the behaviour; it just reads poorly.

I return the expressions directly and rename the slice to `md5Tail`, which says what it is. I keep that slice as a named local rather than inlining it, so the Substring bounds stay readable next to the comment. The Substring offset, the length of 12, the key-then-address order and the default `GLB_CONFLICT_ID` all stay as they are. A test should pin the output bytes for a known address and key, confirming nothing shifted.